Loading rights records crashes with an index-out-of-range error when a stored value string has fewer fields than expected. This probably happens with older records that carry no Backward or Advance parts. Such records should load normally, keeping whatever values they do have.

The loop splits a stored string into ls_ValueInArray and copies fixed positions into lst_Right[j]. Index 6 goes to DataValue17 (RequestFalg), 7 to DataValue18 (Backward) and 8 to DataValue19 (Advance). Indexes 7 and 8 are read without checking the array length, so any string with seven or eight fields throws at that point. The whole load then fails, even though the earlier fields were read without trouble. My guess is that these two fields were appended later and some stored strings predate them.

I guard each of those two reads with a length check: more than 7 fields for Backward, more than 8 for Advance. When a field is missing, DataValue18 or DataValue19 keeps its previous value instead of failing. I only guard 7 and 8 because they are the trailing, probably newer fields. Where the split is built and how DataValue18/19 are consumed downstream still needs a look, so I can confirm an unset value is acceptable there. A test should load a seven-field and an eight-field string without error. It should also check that a full nine-field string still fills both values.